This file, and others like it, fails to build cleanly. Its imports treat `DataMap` and `DataRules` under `LanmeDex.DeviceConfiguration` as namespaces, and it imports several namespaces it does not need or that may no longer resolve. It should compile without errors or stale imports, with no change in behaviour.

The file imports `LanmeDex.DeviceConfiguration.DataMap` and `LanmeDex.DeviceConfiguration.DataRules` with ordinary using directives. Elsewhere, `DataMap` is used as a type in a cast like `(DataMap)type.Value`, so these are probably types, not namespaces. A plain using on a type name does not compile. The file also pulls in `IxdaVel.Communication.MessageProtocols`, `IxdaVel.VcomProtocol.Commands` and `LanmeDex.Parameters.Parameter.Implementations`, which it probably does not use, and some may not resolve at all.

I could fully qualify every member that comes from those types. Switching to `using static` is smaller and keeps the existing unqualified references working, so I'll do that and drop the unneeded imports. The same fix has to go into every sibling file with the same directives, including the `TerminalFirmwareProtocol` imports. One thing to check is that `using static` does not cause name clashes with members of the same name in other imported types. The test that matters is a clean build with no behaviour change.